When a player with a username finishes a game, the China-only override submits the score to the "BestScore_China" leaderboard for every leaderboard type being checked. Values meant for other leaderboards end up on the China best-score board. Only actual best-score results should be submitted there.

CheckBestsAndSubmitToServer receives a leaderboard type, a score and the list of requests to send. The China override at the top only checks that UsernameEntryPage.Instance.Username is non-empty before adding a LeaderboardOverride.SubmitScore with key "BestScore_China" and lScore. It never looks at lLeaderboardType. This method is probably called once per leaderboard type. If so, lScore for any non-best-score type gets pushed into the China best-score board, and a single game can add several conflicting submissions.

The smallest fix is to add lLeaderboardType == Leaderboard.LeaderboardType.BestScore to the existing condition, next to the username check. That keeps the override in the same place and leaves the rest of the method alone. I could move the override to the callers, but keeping it here keeps the China logic in one spot. A test should call the method with BestScore and with some other type, both with a username set, and check that only the BestScore call adds the China request. With an empty username, neither call should add it.